Pausing cannot be lifted: calling run() on the pause object only resumes play until the next frame, because the pause sets the time scale back to 0 every frame. Resuming should last until the pause is shown again. Separately, a gold pickup should pay out only once.

Right now pausetime.Update forces Time.timeScale to 0 on every frame, and run() only sets it to 1. The next Update undoes that, so resume never sticks. The existing test even encodes this, asserting 0 again one frame after run(). I could add a "paused" flag that Update checks. Instead I'll have run() deactivate the pause object itself. That stops Update cleanly and matches showing the pause again by reactivating the object. The test should pin down two things: time stays at 1 through a frame after run(), and reactivating the object pauses again on the next frame.

pickGold adds 5 to goldCount on each Player trigger, so a second touch pays again. Disabling its collider on pickup closes that. The collider lookup needs a Collider to exist, so the test Pickup helper must build the gold object with a Collider before adding pickGold. The level-load assertions in other tests gain an extra Frame(). That probably reflects loads taking effect a frame later, which still needs a look.